The texture-scrolling method DoScroll in TexScroll is hard to follow because its locals have meaningless names: an array called objArray, per-frame steps called num and num2, and an offset called vector2. Anyone tracing how the U/V offsets move has to decode these first. I want DoScroll to read clearly, with each local named for what it holds: the shared materials, the per-frame U and V steps, and the wrapped offset. Scrolling must behave exactly as it does today for both the all_ID and the single-material paths.

DoScroll takes the renderer's sharedMaterials and works out this frame's steps as Time.deltaTime times offset_U and offset_V. When all_ID is set, it loops over every material that has the property, adds the steps to the current offset, wraps each component into [0,1) with Mathf.Floor, and writes it back. Otherwise it only touches the material at material_ID and adds the steps without wrapping. The logic is short, but the names objArray, num, num2 and vector2 say nothing about their contents. That is the only thing I am fixing.

I am renaming them to materials, stepU, stepV and wrapped. "materials" fits because the array comes from sharedMaterials. "stepU" and "stepV" pair with offset_U and offset_V and match the existing comment about adding this frame's step. "wrapped" describes what that vector becomes once the floor is subtracted. I am leaving the loop form, the HasProperty checks, the comments and the unwrapped single-material branch untouched. Folding the two branches together or adding wrapping to the else path would change behavior, so it does not belong in a rename. The missing wrap in the single-material path probably deserves its own look later. The public signature and the fields offset_U, offset_V, all_ID and material_ID keep their names, so callers and serialized components are not affected. Similar local renames are happening in other classes, but they are independent of this one.

Since nothing observable should change, a test should check that the all_ID path still leaves each component in [0,1) after many frames. It should also check that the material_ID path still adds the step each frame without wrapping. Materials that lack the property must stay untouched.